The wrist compass on the XR player's left hand is meant to show which way the current map faces. Today it copies the map's local rotation, so it is only right while the map's parent is unrotated. Once the maps' container turns, the compass points the wrong way. It should follow the map's real world rotation, including after a map switch. The bobbing beacon should likewise stay with its parent when the parent moves.

CompassAlignment's Update sets transform.eulerAngles from map.localEulerAngles, and its own doc comment admits the two only match while the map's parent is unrotated. That assumption no longer holds: the maps sit under Table/Board/Maps, and when that object turns, the compass ignores it. The fix is to read map.eulerAngles, the world rotation, and rewrite the summary to match. I keep copying plain Euler angles rather than switching to quaternions or matching the parent's frame, because the compass's own world rotation is what has to match. SwitchMapReference needs no change, since Update reads whichever map it holds.

The test should pin down the composed case. With SecondMap at a local yaw of 70 and Maps turned to 45, the compass yaw has to reach 115, not stay at 70. The existing checks at 30 and 70 keep covering the unrotated-parent case and the map switch. In the same spirit I'm extending the beacon check: after "move Landmarks 1 0 0" and one frame, the beacon's x should be near 1.6, so it bobs around its spot under its parent rather than a fixed world point. Whether the beacon already behaves that way still needs a look. I then move Landmarks back to the origin so the later mask and popup assertions are unaffected.